Viewing the history of a payroll tax from the payroll taxes screen seems to fail, or show nothing, when the selected tax has no linked payable and no provision. The history log should still open, titled "Histórico do Tributo 1", for such taxes. A regression test should cover this.

The only change here is a new test. It builds a TributosSobreFolhaViewModel, selects the single child node under the first root node, and selects all taxes. It replaces ConsultaLog with a delegate that records the title it receives, then calls ConsultaHistoricoDoTributo. It checks that the title is exactly "Histórico do Tributo 1". The name says the fixture's tax has neither a payable nor a provision. That is probably the path that misbehaved: the history lookup likely assumed one of those links existed. I still need to read ConsultaHistoricoDoTributo to confirm.

Stubbing ConsultaLog keeps the test from opening a real dialog. It also lets me assert on the title, which shows the history was produced and named after the tax. If the production method does not handle the missing payable or provision, it will need a fix as well. The test pins only the title for the no-payable, no-provision case.